The match-prepare notification count is set twice in a row. It is first set from the count of preparable, unprepared matches and then set again with the practice-match check. The first set is redundant and may make the badge update or flicker twice. It should be set once, to the final value.

Right now, after counting `matchesToPrepare` from schedules that are preparable at `TimeUtil.CurrentTime` and not yet prepared, the code calls `SetNotificationCountForTypeTo` for `InGameNotification.matches_prepare` with that count. A few statements later it calls it again for the same type with `Math.Max(matchesToPrepare, !hasPreparedPraticeMatch ? 0 : 1)`. The second call always overrides the first. The first one is just a wasted update, and if the setter raises change events or refreshes UI, it can briefly show an intermediate value. That is probably why it is worth removing.

The simplest fix is to drop the earlier call and the blank line after it, and keep the combined `Math.Max` call as the single source of truth. I don't want to fold the practice check into the count instead, because the current max semantics already express the intent. Nothing else needs changing. A test should check that `matches_prepare` receives exactly one set per refresh: it equals `matchesToPrepare` when no practice match is scheduled, and is at least 1 when one is scheduled.